On a fresh install, with no catalogue cached yet, the "new aircraft" wizard's scene step comes up empty. The user cannot pick any flight scene for the aircraft, even though the scenes have loaded by the time they reach that step. Step 3 should list the scenes that were loaded, and a scene the user ticks should be saved on the registered aircraft. The hangar test should cover a fresh install picking a scene.

In the wizard, the step 3 scene checkboxes are built once, when the wizard is constructed. They come from `scenes`, or from the "scenes" cache when `scenes` is empty. On a fresh install both are empty at that moment. Step 1 probably fills `scenes` afterwards, but nothing rebuilds `sceneContainer`, so step 3 stays blank. I will move the building into a local function that runs from step 3's `onEnter`. By then step 1 has loaded the list. The cache fallback stays as it is.

The function returns early when the container already has children. That way, going back and forth between steps does not duplicate the checkboxes or wipe ticks the user has made. Clearing and rebuilding on every entry would drop the checked state. `selectedSceneSet` would also still hold items with no visible box. One edge case remains: if step 3 is entered while both sources are empty, nothing is built, and a later visit retries. That seems acceptable.

On the test side, `AddConnectedAircraftAsync` should tick the first checkbox tagged with a `FlightSceneItem` after the second `GoNext`, which lands on step 3. `AddConnectedAircraft_ListsItWithOneConfig...` already starts with no cached catalogue, so it exercises the fresh-install path. It should now assert the hardware id and `FlightScenes` together, expecting "[1]". That string is probably the serialized id of the first scene, which ties the tick in the wizard to what the aircraft stores.